After winning an arena fight, the arena reward screen never lists what the player earned. The server now replies to an arena fight end with a rewards object, for example honor, and the screen should show each reward as a line, such as "Honor +9". Its "ok" button should return the player to the city, as the level-victory screen does.

UILevelCombatSuccess.OnShow reads "rewards" from the event's JsonTree and turns each entry into a line, resources first and then the items of "item_list". It then looks up each hero in "team" through the HeroController to show their names. The plan is to reuse this screen for ArenaRewardUI and pass it the server's endCombat reply. That reply carries "rewards" but probably no "team", and a reply could also lack "rewards". GetSubJsonTree on a missing key presumably returns null, and a foreach over null would throw before the screen finishes showing. Building a separate arena reward class would duplicate the reward formatting and the ok-to-city flow. So I default both lookups to an empty JsonTree. A missing section then yields no lines, and winning levels behave as before. I also update the class summary to mention the arena use.

The arena test's endCombat fixture needs to switch from 'stars' to a rewards object of honor 9. The test should check that "ArenaRewardUI/rewards/0" reads "Honor +9". It should check that the nobility level-up UI still appears after the frames pass, and that clicking ok lands in the City state.